Buying the in-level extra that speeds up launches should also visibly grow the launcher's board, and at the launcher's full stretch a launch with it should give exactly 10% more force than a plain one, whatever the board size. Separately, tapping ammo that waits its turn should now and then have the character speak its help line, with the first of its voices among those that can play. The app being sent to the background and back mid-flight should also not lose track of the ammo in flight. Tests should cover all of this.

Today the purchase test fires both shots with a fixed short drag on the fish ammo of -60 -20 and compares the applied forces, expecting the boosted one to be 1.1 times the plain one. Once the extra grows the board, a short drag probably no longer means the same pull on both boards, so the ratio would mix the board size into the force. I want the helper to take the pull as an argument, keeping the old value as its default, and have both shots pull to -600 0, which should reach the launcher's full stretch. At full stretch the pull is the same on either board, so the comparison isolates the 1.1 multiplier. Before shooting I wait a second, likely for the growth to finish, and assert the current launcher's _BoardGO has a local x scale of 1.5.

For the help voices, a tap is a zero-length drag of 0 0 over 1. The voice is chosen by chance, so I alternate between the skunk and the rabbit ammo for at most 40 taps. After each tap I gather the names of clips still playing on the AudioSources under PfSnChannels whose names start with VoMort or VoJulian, and I stop as soon as a name containing "1" turns up. A pause of 1.2 between taps lets each line finish. Matching on "1" is loose, since any VoMort or VoJulian clip name with that digit counts, but it keeps the check independent of exact clip names. The bound keeps a bad run from looping forever.

The game code behind these checks still needs a look: the board growth, the pull handling, the tap-to-speak path, and the background/foreground handling that must keep BeaversManager's _AmmoInFlight set. That last point is checked separately in the level tests.